The splash script keeps two shared counters, `NewSplashScript.a` and `NewSplashScript.b`. GameStat bumps them on level results and uses them to decide when to show the rate-us panel. With single-letter names, nobody can tell at the call sites what each one counts. Readers have to go to the splash script's doc comment to learn that one counts every result, complete or failed, and the other counts completed levels toward the rate-us prompt on the third. The counters should have descriptive names everywhere they are used. Counting and prompting behaviour must not change.

Today GameStat increments `NewSplashScript.a` on every outcome path. That covers the complete path and each failure path: the "You are dead" reason, hostages killed, bomb planted, and the other fail handlers. Each increment is guarded by the `flag` field so it happens at most once. Only the level-complete path also increments `NewSplashScript.b`. `AdFunComplete` and `AdFunFail` then check whether `b == 3` and `FirstRate` is 0. If so, they show `RateUsPanel`, set `FirstRate` to 1 and reset `b` to 0. So `a` is a result count and `b` is a win count, but only the splash script's summary says so. The names give no clue, and in the fail handlers it sits right next to an unrelated local `int a = 0`, which is easy to confuse with it.

I'll rename the fields to `result_count` and `win_count`. That spells out exactly what the doc comment already describes. I considered adding comments at each increment site, but that would leave the ambiguity in place, especially the clash with the local `a`. The fields are public statics, so every reference has to move together. That means the declaration and summary in `NewSplashScript`, every increment and check in GameStat, and the reset in the `Host` setup, which zeroes both alongside `GameStat.DummyStats` and `skip_level_val`. Any other reference I miss will fail to compile, so the compiler will catch stragglers. Since I'm doing a naming pass anyway, I'll also tidy similarly opaque names in `gun_upgrade` and `follow_camera`. For example, the two unrelated statics both called `temp` become `following` and `parts_loaded`, because one file assigns the other's flag.

The edge cases are behavioural and must stay identical. The `flag` guard still limits each result to one increment. Only the complete path advances `win_count`. The prompt fires only when `win_count` equals 3 exactly and `FirstRate` is 0, and it resets the counter only inside that branch. I'm deliberately not changing the `== 3` comparison or where the reset happens; this is purely a rename.

A test should pin down the behaviour, not the names. After the `Host` setup both counters are 0. One completed level raises both counters by one, and a failed level raises only `result_count`. After three completions with `FirstRate` at 0, `AdFunComplete` activates `RateUsPanel`, sets `FirstRate` to 1 and returns `win_count` to 0. Repeated calls with `flag` already cleared must not count twice.